The paging controls across the sub-controls keep the current page in a field called `page_count`. The name is misleading. The field holds the 1-based number of the page the pager is showing, not how many pages exist. Readers keep mixing it up with the total row count that comes back through `ref`. The cash-flow control also fills its combo boxes through locals named `list1`, `list2_r`, `list3_s` and so on, which say nothing about their contents. I want the names to say what they hold, with paging, search reset and combo contents working exactly as before.

In this control, `page_count` starts at 1. `dp_PageChanged` sets it from `e.CurrentPageIndex`, `btn_search_Click` resets it to 1 together with `dp.CurrentPageIndex`, and `bindData` passes it as the first argument to `DaCashFlow.GetList`, next to `PageSize` and a `ref totalcount`. So it is plainly a page index. The doc comment above it already reads "Current page", while the name says "count". That matters most in the same call, where `totalcount` is the real count. Nothing in the behaviour is wrong. The problem is only that the name invites misuse, such as someone passing it into `TotalCount` or treating it as a page total.

The obvious fix is to rename the field to `page_index`. That matches the pager's own `CurrentPageIndex` and the comments in sibling controls, which already describe the value as a 1-based page number or index. A comment alone would not help, because the comments already say "current page" and the confusion persists at the use sites. A rename that also changes the semantics, such as switching to zero-based, is out of scope. It would touch the data-access `GetList` methods and every `Skip(PageSize * (page_index - 1))` calculation, and it would add risk to a change that should be cosmetic.

The same field name is used in every paged sub-control: current, staff, key-value, account book, project, and the three summary controls that page in memory with `Skip`/`Take`. All of them have to change together so the naming is consistent. Two of the summary controls carry the comment "page_count is 1-based, so page 1 skips nothing", and that comment needs to follow the rename. In the project control I also want to fix the misspelled `tb_projec_name` reference to `tb_project_name`. That probably means renaming the `x:Name` in its XAML at the same time, and I still need to check that, or the build breaks.

While I'm in this control's constructor, I'll rename the combo-box locals. `list1` becomes `categories`. `list2` and `list2_r` become `projects` and `projectItems`. `list3`, `list3_r` and `list3_s` become `staffs`, `staffItems` and `staffSearchItems`. The one subtle point is that both the add combo and the search combo draw on the single staff query result, `staffs`. Each gets its own wrapper list, with `DEF_ADD_VAL` or `DEF_SEARCH_VAL` first, so the two ItemsSources stay independent lists just as they are now.

There is no logic to test beyond compilation. A quick check should confirm that the first page loads, that moving to page 2 and back shows the right rows, and that Search after paging returns to page 1. I should also check that the staff and staff-search combos still start with their default entries. The XAML and any other reference to the old names still need a search to make sure nothing is missed.